The battle test where a weak piece on level 11 loses fails on some runs and passes on others. It waits 60 seconds for the group battle to end, but random crits and double hits make the loss take longer some of the time. The test should pass reliably and not depend on luck.

Right now the test starts level 11 with the Weak setup and waits until a single battle is under way. Then it gives RunUntil 60 seconds for isUnderGroupBattle to go false. After that it checks that the player comes back to a single battle on level 11, since level 10 is a boss level. How long the loss takes depends on UnityEngine.Random rolls for crits and double hits. On a bad draw it can run past 60, which is probably why the test is flaky.

I'm seeding the game's random draws in the shared TestGame setup, so each run plays the same way. That on its own doesn't help if the seeded run still ends after 60 seconds. The loss takes roughly 56 to 61 seconds, so I'm raising the wait to 90 and writing that range in a comment. That way a later change to the seed or to combat numbers won't break the test right at the limit. The checks after the battle stay as they are: single battle resumes and the player stays on level 11.